The photo import dialog no longer builds against the current version of the shared BelviVo libraries. The button type, the layout helpers, the import manager calls, the refresh and reload calls on the command and connection managers, and the feature-flag check it relies on have all been renamed or changed signature. Related photo dialogs and viewers are being moved over as well. The import dialog should compile again and behave as before: import into a photo table or into a new database per folder, refresh the xplorer, and show import progress in the dialog's progress control.

The import dialog builds its UI from Commandbutton instances and the StandardLayouts helpers VerticalStack, HorizontalStack and ButtonRow. It gates content creation on QvxApp.ActualVersion.HasFlag(ApplicationVersion.ImportOther). During the import loop it creates an ImportManager with no arguments and awaits ImportFileAsync for each file. For the photo-table destination it saves the imported marks as a Selection. Otherwise it calls SaveToNewDatabase with a table name derived from the subfolder. Afterwards it refreshes via CommandManager.UpdateAfterNew(destination), or reloads connections with ReloadConnectionsAsync and opens the new database with LoadConnectionAsync. All of these members have changed in the updated library, so the file no longer compiles.

The need is purely to follow the library. The other photo files move the same way: Commandbutton becomes Imaging.ActionButton, the stack helpers become StdLayoutVLRStd and StdLayoutV, and the settings panel factories get new names. In this dialog ImportSettingsPanel becomes PAN. I adopt the same replacements here rather than keeping local wrappers with the old names. Wrappers would only hide the drift and make the next update harder. Some of the new names, such as PAN, tBxI and the kG namespace, are unclear to me. I take them as the library exposes them and check their documentation rather than guess at intent. The version gate keeps its meaning: only versions with the ImportOther capability get the dialog content, and everything else still gets null content.

The import manager now takes a progress callback in its constructor. I pass progress.ReportProgress so the dialog's existing ReportProgressControl receives updates from the import itself. ImportFileAsync becomes ImportFile. It is still awaited, so I assume it still returns a task; that needs a look. SaveToNewDatabase becomes CreateNewMarkEx with the same arguments: database path, root selection and table name. UpdateAfterNew now wants a second boolean. I pass true at both call sites and still need to confirm what the flag controls, probably whether the xplorer view is refreshed. ReloadConnectionsAsync and LoadConnectionAsync map to RefreshRootAsync and ShowSomething.

I keep the existing behaviour around these calls unchanged. The loop still writes every file through the same database name. Only the last returned newdb is loaded at the end, and the comment is updated to name the new method. The intermediate refresh still fires when newdbstack equals 2 or is a multiple of 5. The final refresh still depends on whether the destination is a photo table or a new database.

One risk is layout. The old source panel and database-name row were horizontal stacks, and the button row had its own helper. The new helper for these is StdLayoutV, whose orientation and spacing I should verify. Otherwise the two source buttons or the import button might render differently. The outer vertical stack still passes HorizontalAlignment.Stretch and stretches the results textbox.

For testing, I want to cover four things. Importing a folder into a photo table should import every file, assign the viewmodel and category, and refresh the xplorer. Importing into a new database should create one table per subfolder and then show the resulting database. The progress control should move during the import now that the callback is wired in. A version without the ImportOther capability should still produce a dialog with no content. A quick visual check of the source buttons and import button layout is also worthwhile.